On the title screen the asteroid never stops. It keeps sliding 10 px right and 5 px down every frame, long after the title has faded in, so it drifts off past where it should rest. It should settle at its target and stay there. The sign-in check should also judge the gamer on the controlling player's index rather than on whether some signed-in gamer is a guest.

In TitleScreen's update, asteroidPos gets 10 and 5 added every frame, plus a correction of (int)(1 / gap * 0.1f). For any gap wider than 0.1 px that truncates to zero, so nothing stops the motion. Once the asteroid sits exactly on asteroidTargetPos, the gap is zero, and the float divide gives infinity before the int cast, which is probably undefined. So I only move the asteroid while asteroidPos != asteroidTargetPos. This works only if X and Y land on the target in the same frame. I expect the start and target are set up that way, but I still need to confirm it. The test should run 50 more frames after the title is Active and then read asteroidPos by reflection, expecting (1000, 500). The same update also rebuilds random from ElapsedGameTime.Milliseconds every frame, so frames of equal length repeat the same sequence. I'm dropping that reseed to match the enemies and weapons, which now keep a single Random. I still need to check that random is created once, at declaration or in the constructor.

In the sign-in loop, the else-branch fires on the last signed-in gamer or on any guest. That means a guest in another slot can trigger GamerNotSignedIn for the wrong person. I'll key it on gamer.PlayerIndex == player instead. The matching gamer is passed through, and null is passed when the loop reaches the last gamer without finding a match.